Skill descriptions in the info panel come out wrong, or throw errors, on machines whose system locale uses a comma as the decimal separator (German or French, for example). The base damage values embedded in description templates need to be read the same way regardless of the player's regional settings.

SkillInfoDisplay builds the description by finding each placeholder target in the template. It takes the text after the target and underscore, up to the closing brace, and hands that substring to float.Parse. The parsed value goes into base_dmg[i], gets multiplied by vi[i], and the placeholder is replaced with the truncated integer. float.Parse with no provider uses the current thread culture. The template numbers are probably written with a dot, like 1.5. Under a comma-decimal culture, that string either throws a FormatException or is misread, because the dot is treated as a group separator and 1.5 becomes 15. Either way the displayed damage is wrong.

The simplest fix is to pass CultureInfo.InvariantCulture to the parse, which needs a System.Globalization import. Setting the thread culture globally would also work, but it would affect unrelated UI formatting. The output ToString of an int does not depend on decimals, so it can stay as it is. Any other float.Parse calls on authored data elsewhere probably deserve a look too. A test should set a comma-decimal culture, such as de-DE, run a template containing a fractional value, and check that the computed integer matches what en-US produces.